The event button test checks the countdown text by requiring it to start with "6.23:". That fails whenever the remaining time lands on any other value just under seven days. The test should accept any remaining time between six and seven days, so it stops failing spuriously.

The test goes to the city and asserts that exactly one current event exists. It then reads the text of GameUI/EventButton/Time and demands that it begin with "6.23:". That encodes an assumption that the event has run less than an hour. If setup, the city transition or the clock moves the elapsed time past an hour, the displayed value becomes "6.22:..." or lower. The event is still correct, but the assertion fails. Timing drift in a play-mode test is probably the cause of the flakiness.

Rather than string-matching a prefix, I'll parse the label with System.TimeSpan.Parse and use Assert.InRange between six and seven days. This checks what the comment intends, roughly a week left, without pinning a specific hour. Parsing also catches a malformed label, which a prefix check would only partly catch. Both bounds are inclusive in InRange, which is fine here. The tap, panel and close steps stay the same.